On the sign-in form, leaving the username or password blank shows no validation message. The user gets no feedback and an empty field can still be submitted. Both fields should be marked required, with the message localized like the rest of the app (for example "Requerido" in Spanish).

The nested AuthModel in SignIn has plain Username and Password string properties with no annotations. Its edit form probably validates through data annotations, so with nothing declared, submitting with a blank password produces no validation message. The shell tests expect a message containing "Requerido" in an element matching `.validation-message, .invalid-feedback` under the es-MX culture, and expect no stored token and no reload.

The simplest fix is a Required attribute on each property. For the message I use ErrorMessageResourceType with SharedLocalizer and the resource name nameof(SharedLocalizer.Validation_Required). That way the text follows the current UI culture and is not hardcoded in English. This means importing System.ComponentModel.DataAnnotations and TelriRo.Core.Resources.Localization. I still need to confirm that SharedLocalizer exposes Validation_Required as a public static property, since the resource lookup depends on that. A test should pin down that an empty password shows the localized "required" message and that the form is not submitted.